The castle controller is full of defensive fallbacks that quietly cover up bad setup instead of exposing it. A castle model without a bonus list gets one made on the fly. A missing view or HUD is skipped without a word. Zero regeneration or an empty garrison is turned into a special value. This clutter hides configuration mistakes and makes the capture and timing rules harder to read. Castles should rely on their data being complete and keep the logic direct.

Right now the CastleBonuses getter writes an empty list into CastleModel when the data has none, so a read has a side effect on the model. UpdateHUD returns early when CastleView or its CastleHUD is null. GetGrowTime returns float.MaxValue when the Regen stat is zero or less. The clamp after a failed capture uses Mathf.Max(garrison, 1) as its upper bound. Each of these treats incomplete data as a normal case, so a castle with no view or no bonus list keeps running silently. I want the getter to be a plain expression over CastleModel.CastleBonuses. UpdateHUD should keep only the IsInitialized check, growth time should be baseHpTime / regen bounded below by minHpTime, and the clamp should use garrison directly. That way a broken castle fails where the problem is instead of later.

These changes only hold up if the preconditions are real, and I still need to confirm them. Every castle model must be loaded with a bonus list. Every castle must have a view with a HUD. Regen must be positive: a zero value gives an unbounded time, and a negative one falls to minHpTime. The garrison must be at least 1 on that branch, or the clamp bounds invert. Tests should assert that loaded models carry a non-null bonus list, that a normal Regen value gives the expected grow time, and that after a failed capture the defender keeps between 1 and garrison soldiers.